A shell action whose text contains no ".exe" starts the wrong program. If a button's shell action names a batch file or a plain command such as "runall", the app takes only the first three characters ("run") as the program and passes the rest ("all") as arguments. So any launcher that is not an .exe misbehaves or runs something unintended. When there is no ".exe" in the text, the whole text should name the program. Text that does contain ".exe" should keep working as it does now.

The shell branch splits the action text with Substring(0, commandText.ToLower().IndexOf(".exe") + 4). When ".exe" is missing, IndexOf returns -1, so the length becomes 3. The path is then the first three characters, and everything after them becomes the argument string. For text shorter than three characters, the Substring call probably throws instead. The cause is that the missing case is never checked. The "+ 4" makes the -1 look like a valid cut point.

I will keep the existing rule: everything after the first ".exe" is the arguments, leading space included. A split on the first space might seem more general, but it would break .exe paths that contain spaces, and the comment there documents the current behaviour. So I only guard the negative index. If ".exe" is absent, the path is the whole commandText, and the following Substring(path.Length, 0) yields empty arguments. No other caller needs to change.

The test has to show both that the whole name runs and that the three-letter prefix does not. The Script helper always writes "tool.exe", so I will give it a name parameter and update the existing callers to pass "tool.exe". The shell test then gets a second button whose action is just "runall". It creates scripts named "run" and "runall" in the working folder, clicks that button, and asserts two things: "runall" wrote an empty argument line (WaitForText probably trims the trailing newline), and "run" never produced its output file. The first button's "-v one" case should still pass, which shows the .exe path is unchanged.